The download and update addresses are hard-coded in the code. If the update server or a path changes, the program has to be rebuilt. The download locations (common, x64 and x86) should be configurable, and the current addresses should stay as defaults. The internet check should come from the shared network class.

Right now the Download class builds uri_common and, depending on GetArchitecture.GetAssemblyArchitecture, builds uri_dll for x64 or x86 from fixed string literals. Any architecture other than those two throws an ArgumentException. Later it gates the actual download on an unqualified internet(True) call.

The same move is happening elsewhere: update URLs, the version query and the ping hosts are all going through Netzwerk.Adresse with a named key and the old literal as fallback. So I'll use that here too, with URL_Download_common, URL_Download_x64 and URL_Download_x86. Keeping the current strings as defaults means nothing changes where no override is configured. The unknown-architecture exception stays.

The internet call becomes Netzwerk.internet(True), to match the other callers. I still need to check that internet is reachable that way from this class.

A test should confirm two things. With no setting present, the old addresses come back. With a key set, the configured value is used for the matching architecture.